In the command that deletes a TOC entry and rewrites its manifest, two local variable names say nothing about what they hold. A generic `flag` marks whether the scan has reached the manifest section, and `text` holds the joined file content. Rename them so the block reads clearly to the next maintainer. Behaviour must stay exactly the same.

The block reads the TOC file with Encoding.Default and scans its lines. A boolean starts false, and lines are skipped until one contains "Tocs.<TocName>.Manifest", compared case-insensitively. After that the boolean is true and later lines get processed. When the scan is done, the lines are joined with Environment.NewLine into a string. That string is encoded with Encoding.Default into a MemoryStream and handed to AtomicFileService.AtomicWriteEx. Only then is the tree node deleted. The problem is just naming. `flag` hides the fact that it tracks whether we are inside the manifest section. `text` is vague next to `tocText`, `firstText` and the `line` variable.

I'll rename `flag` to `inManifest` and `text` to `content`. I'm choosing renames over restructuring, for example replacing the flag with a FindIndex/Skip query. Renaming keeps the loop, the `continue` behaviour and the index-based mutation of `tocText` untouched. Both variables are locals, so nothing else needs to change. I still need to check that no other use of `flag` or `text` sits in the unshown part of the loop body. Any existing test of the rewrite output should still pass byte for byte.